Once a level's objective succeeds, the score system keeps reporting the objective as completed in every later level. The score system survives scene loads, and its flag is never cleared between levels, so a following level whose objective fails still looks successful. Each level should report only whether its own objective was met, while the score carries over as it does today.

ScoreSystem is an AutoSingleton that lives across scene loads. Its Reinitialize clears hasFoundMouse and currentScore and reloads the point values from GameParameters, but it deliberately leaves hasCompletedObjective alone, and a doc comment even says so. That is the cause: after a level whose objective succeeds, HasCompletedObjective stays true into the next level, even if that level's objective fails. The fix is to reset hasCompletedObjective in Reinitialize next to hasFoundMouse, and to drop the comment that describes the old behaviour. The other option would be to clear the flag wherever the objective evaluates at level end. But per-level state already resets in Reinitialize, so putting it there keeps that rule in one place. I still need to confirm that Reinitialize actually runs at each level start.

The test should mirror the real scene setup. It creates one ScoreSystem marked DontDestroyOnLoad and runs two levels in sequence, each with a KeepInStockObjective that has an empty product list. The first level's atLevelEnd is set to Succeed and the second's to Fail. After levelFinished, it asserts HasCompletedObjective matches that level's outcome. Between levels it stops the scheduler, reloads scene 0 and steps the host. At the end it checks that Host.Exceptions is empty.